The translation code no longer builds against the current registration library. The registration result member it compares against appears to have been renamed, and a leftover using directive is probably stale. It should build again, with demo status still following the registration status as before.

Right now the length adjustment awaits RegistationController.Current.Status on every call, sets IsDemo by comparing the result with RegistrationResult.GoodReg, and only then touches the length using DEMO_TEXT_LIMIT. The enum in GUI.Registration now seems to name that member Success, so the comparison probably fails to compile. The using for JustTranslate.Services looks unused here, and that namespace may be going away as services move into the GUI libraries. I still need to confirm both points against the project.

I would rather point the comparison at the new member name than put a GoodReg alias back into the shared enum. An alias would keep two names for one meaning. I keep the rest of the method as it is, including the await on each call. Other callers that compare against GoodReg will need the same update, so I should search the whole solution for it. A test should pin down that IsDemo still follows the registration status in the same way as before, using a stubbed status.